Choosing Rename on a tool assembly in a job's tool list does nothing: no dialog opens and the name stays the same. Users need to rename assemblies, for example to tell a finishing assembly apart from a roughing one, and the new name should appear in the list and be saved on the server so later exports and views use it. Renaming should work like the existing rename flows elsewhere in the app: prefilled with the current name, with confirmation blocked while the name is empty. The end-to-end export scenario test should also cover renaming an assembly.

Right now `RenameAssembly` in the assemblies view model has an empty body. The command is wired to the menu, so tapping the rename button in the tool list runs and silently does nothing. That is why nothing happens for the user. The fix belongs in that method, not in the menu or the bindings.

The scenario test already renames a job feature through a rename dialog with a caption, an `editText` field and an OK button (`android:button_1`). I want the assembly rename to look and behave the same way, so I'll reuse `RenameViewModel`, passing `Resource.Rename` as the title, `Resource.AssemblyName` as the caption, and the assembly's current title as the starting text. I could build a separate dialog or edit names in place in the spreadsheet rows, but reusing the dialog keeps the UI consistent. It probably also gets the "empty name disables OK" rule for free instead of my writing it again. That needs the `View_Models.Dialogs` using.

For the method body: take the first entry in `SelectedAssembliesRows` and return if nothing is selected. If more than one row is selected, renaming the first one is the sensible choice. Also return if `ShowModal` reports that the user cancelled. Otherwise trim `NewName` so stray spaces never reach the server. Then call `GetUser().UpdateToolAssembly` with a new `ToolAssemblyInfoExtended` built from the trimmed name plus the existing `Description` and `Id`, so only the title changes. I set `row.Name` only in the completion callback, through the dispatcher context, and not beforehand. That way the list never shows a name the server did not accept, and the UI property is changed on the UI thread.

Some edge cases are left to the dialog. An empty field is covered by the disabled OK. A name that is only whitespace would trim to empty, and I should check whether `RenameViewModel` already rejects that. The test checks the emptied-field case explicitly.

In the scenario, after the feature rename and before returning with `android:text1 0`, the test will tap assembly row text 3, open rename, clear the field and take a screen, then type "Helical finishing", confirm and take another screen. Those two new screens shift every later index by two. The existing export dialog, package format, list view and recent-partners checks move from 15–18 to 17–20.

The new screen assertions check several things. On screen 15, the dialog is an AlertDialog titled "Rename" with the caption "Assembly name" and an empty `editText`, and the OK button is disabled. On screen 16, row "2" under `#11 LinearLayout` now reads "Helical finishing" and "Helical milling" appears nowhere. On the server side, the non-purged, non-temp assemblies of the Bracket job have the titles "Drilling" and "Helical finishing", so the rename has to reach the stored state, not just the row. The features assertion stays "Through hole", "Helical bore", which confirms that renaming an assembly does not touch feature names. The export task message still counts 2 tool assemblies, so the rename must not duplicate or drop an assembly.